Two helpers for persisted JSON misbehave on edge inputs. Compact serialization crashes when the node is missing or is a JSON null, though it should simply produce "null". Number comparison treats distinct tiny values such as "1e-30" and "2e-30" as equal, so real differences in stored numbers go unnoticed. Both should give correct results: null serializes cleanly, and tiny numbers that differ compare as different.

ToCompactJson uses the null-forgiving operator and calls ToJsonString on the node. A JSON null value comes through System.Text.Json as a null JsonNode, so a literal null in the document, or a missing property, throws a NullReferenceException instead of serializing. The fix is to null-propagate and fall back to the literal "null", which is what the serializer would write for that value anyway. I also update the doc comment so callers know a null input is accepted.

In the number comparison, after the ordinal check, both strings are parsed as decimal with NumberStyles.Float and the result is returned straight away. But decimal only keeps about 28 digits of scale, so magnitudes below about 1e-28 round to zero, and "1e-30" and "2e-30" both become 0 and wrongly compare equal. I could pick double from the start, but decimal is still the better test for ordinary values, because it keeps exact digits where double would round. So I keep the decimal step only as a way to prove inequality: if both parse and differ, I return false. If they are equal, or either one fails to parse (out of range, around 7.9e28), I fall through to the existing double comparison. The double step still handles "1e30" against its long form and now also tells the tiny values apart. Tests should cover that "1e-30" and "2e-30" differ, that "1e2" and "100" and the large-value case still match, that plain unequal decimals differ, and that ToCompactJson(null) returns "null".